When the screen's aspect ratio is close to, but not exactly, the matched device entry's, the GUI resolution code treats the match as rotated. It then bases the GUI height on screen width, which gives a wrong scale. Only a screen that is really turned relative to the entry should be treated as rotated.

Right now, after a device entry is chosen, I compute `aspectDiff` between the screen aspect and the entry's aspect. Any difference over 0.01 makes me assume the entry matched in rotated form, so `height` becomes `screenWidth * pixelSize`. That threshold conflates "slightly different ratio" with "turned on its side". A 1920x1200 screen matched to a 1920x1080 entry differs by more than 0.01, so it gets flipped even though nothing is rotated. The comment's own example, 1080x1920 against 1920x1080, is the case that should flip.

So the rotation decision should compare two distances: the distance to the entry's aspect and the distance to its reciprocal. It flips only when the reciprocal is strictly nearer. I prefer this to tuning the 0.01 tolerance, because any fixed tolerance still misfires for some screen and entry pair. Edge cases work out. An exact match has zero difference and never flips. A square entry has both distances equal, so it also never flips. When nothing flips, `height` keeps the value it was given earlier, which I still need to confirm. Tests should pin the portrait 1080x1920 case to `1920 * pixelSize` and keep 1920x1200 against 1920x1080 unflipped.